Several multiplayer behaviours break in ordinary play. When two players ride a platform and one steps off, the platform stops being held still even though the other player is still on it. A platform that was kinematic from the start loses that once everyone leaves. A joining player can be chained to the wrong player, or none, once connection ids are not 0, 1, 2 in order. The distance limit yanks players far harder than intended, and it throws once a player is carried by a moving platform. Each of these should behave correctly and be covered by tests.

The platform contact test currently checks only one player stepping on and then off: the player is parented and the body turns kinematic, then both are released. That is not enough to catch the multi-rider case. I want to widen the lift so both players can stand on it, move only the first one off to the side, and assert that the body is still kinematic. Then I move the first player far away and step twice before expecting release. Finally I set the body kinematic myself, step on and off again, and check it stays kinematic. The platform script probably has to count riders and remember the body's initial kinematic state rather than toggling it blindly. That code still needs a look.

Chaining reads the connections dictionary as if it were a list. ChainedPlayer and CustomNetworkManager take entry Count - 2, or the last two entries of a players array, and those can be the wrong pair or missing when ids arrive as 2 then 1. I am switching to the identity of the connection being added and the second-to-last entry of the dictionary's values. SetLeader also sets leader directly on the server instead of only sending a command from the local player. The new test starts a host, adds connections with ids 2 and then 1, and checks that each new player's leader is the previous one, both right away and after a step, so the Start-time fallback does not overwrite it.

PlayerDistanceLimit uses ForceMode.VelocityChange, so one step moves the player a long way. With ForceMode.Force the pull after one step is tiny, so I tighten the expected z range to 19.98 to 19.99. The script also assumes transform.root is the player. Once a moving platform parents the player, the root is the platform, the self-check calls GetComponent<PlayerCheck> on it, and the result is null. GetComponentInParent<PlayerCheck> finds the player itself.

To pin this down, the test moves the player onto the MovingPlatform, checks that the platform has parented it, and clears targetObject. It then captures the error stream for one step and asserts that the other player becomes the target and that nothing containing "Exception" was written.